On a fresh install the reports use a suggested font, but the configuration screen shows no font selected because the stored setting stays empty. The configuration should show the font that is actually in use, so users see what reports are rendered with.

Right now startup sets Fonts.ReportFont from settings.ReportFont, falling back to Fonts.GetSuggestedFont() when the setting is null or empty. The fallback only reaches the runtime value, though. settings.ReportFont stays empty, so the configuration view, which probably binds to the setting, has nothing to select on a first run even though reports already use the suggested font.

The simplest fix is to write the resolved value into both places at once with a chained assignment, so settings.ReportFont gets the suggested font whenever it was empty. I'd rather do that here, where the fallback is already decided, than make the configuration screen call GetSuggestedFont again and risk a different answer. Whether the settings are then saved to disk depends on how settings gets persisted, which still needs a look. A test should check that an empty setting ends up equal to the suggested font and that a non-empty one is left unchanged.